The WinUI view code-behind files have built up `using` directives for namespaces they no longer reference. Examples are Documents, Entitlements, Plugins, Autonomy and AssistantWorkers in this file. The leftovers add compiler and IDE noise, blur each view's real dependencies, and make later refactors harder. The imports should reflect only what each file actually uses.

This file imports `NorraVio.Domain.Documents`, `Services.Entitlements`, `Services.Plugins`, `Services.Autonomy` and `Services.Ai.Runtime.AssistantWorkers`, alongside the namespaces it plausibly relies on: the aliased `LlmModuleKind`/`RuntimeLlmModuleKind`, `Models.Ai.Runtime`, `Services`, `Services.Ai`, `Services.Ai.Runtime` and `WinRT.Interop`. The five extra imports are probably leftovers from code that moved out of the view. The same pattern appears across many other views and controls, so I'm cleaning them together rather than one at a time.

I'd rather prune imports than add a global suppression for unused-using warnings, because suppression would hide the real dependency picture. The risk is an import that is used only implicitly, for example by an extension method, or by a type from one of these namespaces that the body still names. I still need to check this file for such uses. The real test is that the solution builds cleanly with no new errors. If the unused-using analyzer is turned on, it should report nothing for this file afterwards.